The RC direct construction cost calculation class, P080_001_RCJigyoDokojiKeisan, still sits in the old ZALTALOR.Calc namespace. It derives from GarlaTixServiceBase and pulls in GARLATIX libraries. It should live in K_RC_SERVER.Calc on the K_RC service base, like the other calculation classes, so the server project builds consistently.

Right now this partial class is declared in ZALTALOR.Calc and inherits GarlaTixServiceBase. It imports several GARLATIX_COMMON_LIB namespaces (root, DataObject, DObject, UserDataType) plus ZALTALOR.Base and ZALTALOR.Calc. The sibling calculation classes, such as P070_DokojiFusezuTorikomi and L020_FusezuTorikomi, are moving to K_RC_SERVER.Calc. They use KRcServiceBase and K_RC_COMMON_LIB. If this class stays behind, its partial parts and its callers end up split across namespaces and base classes.

I will change the namespace to K_RC_SERVER.Calc, switch the base class to KRcServiceBase through a K_RC_SERVER.Base import, and take the user data types from K_RC_COMMON_LIB.DataObject.UserDataType. I will leave the GARLATIX_COMMON_LIB.Constant import in place for now. It still needs a look whether the constants this file uses resolve under K_RC_COMMON_LIB.Constant, as some siblings already use. Every other partial file of P080_001_RCJigyoDokojiKeisan has to move to the same namespace and base class, or the compiler treats the parts as different types or rejects their conflicting base classes. Any code that depended on the dropped GARLATIX DataObject or DObject imports needs checking. The main test is that the server project compiles and the calculation service still resolves and runs.